In the IoC installer's InstallServices, the local that holds the DbContextOptionsBuilder for FinanceManagementContext is named `options`. That reads like a finished options object, not a builder, which is misleading. Rename it so the registration code is clearer to read and maintain, without changing behaviour.

InstallServices creates a DbContextOptionsBuilder<FinanceManagementContext>, runs the caller's dbOptions action against it, and then registers a factory for FinanceManagementContext. Because the variable is called `options`, the factory reads as `options.Options`, which is awkward. It also hides that the factory captures the builder itself and reads its Options on each resolution. Renaming it to `optionsBuilder` makes that visible and matches the type. An alternative would be to read `.Options` once into a separate variable before registering. I keep the lambda's current shape so the change stays a pure rename.

The builder is only referenced in these few lines. Renaming it touches just the dbOptions call and the factory lambda, and the other ServiceDescriptor registrations stay as they are. No new test is needed, since behaviour is the same. Existing tests that resolve FinanceManagementContext through this installer should still pass.